The VSS and SR-3M tests rebuild part of the saved scene by hand before each run: magazine capacity, the safety's second stop and the end of the hammer's travel. Other weapons get this from the shared layout step. The VSS family should get it the same way, so every test and player starts from the same correct scene.

Right now StartVSS boots, chooses the weapon and starts the game by parsing the strings into PrefsController.CurrentWeapon and MainMenuCtrl.GameStartMode, then runs a frame. It then patches the VSSGameController itself: max_ammo_size is 20 when the string is "vss" and 30 otherwise, Predohranitel.toAngle becomes (0, 90, 0), and the first child of the Udarnik bounds moves to (-1, 0, 0). Those values belong to the scene, not to the test. The layout table already covers Glock17 and PM, so I am adding a VSS entry there and registering it under both VSSGameController and SR3MGameController, since the table is keyed by type name. The capacity check then tests whether the game is an SR3MGameController instead of comparing the weapon string. Vector3.left gives the same (-1, 0, 0).

The test should then call the shared Start(weapon, mode) and cast the result. I still need to check two things: that Start applies LayOut, and that it runs frames the way the old one-frame and two-frame sequence did before resume is pressed. A test should pin down a capacity of 20 for vss and 30 for the SR-3M, the safety angle, and the hammer bound's position after startup.